Several hand-written ABI implementation classes for XAML interfaces that managed code implements, such as IUIElementOverrides8Impl, INavigateImpl, ITextRangeProvider2Impl, IToggleButtonOverridesImpl, IVirtualizedItemProviderImpl and IInsertionPanelImpl, expose a `Vtable` pointer. That pointer does not yet give native callers a complete, stable vtable. XAML has to be able to call these methods on managed objects through the pointer. Each class needs a usable native vtable with the IInspectable slots first and the interface's own methods after them, so that overrides and providers written in C# work when they are called from native code.

In IUIElementOverrides8Impl, the `Vtable` property returns `(nint)Unsafe.AsPointer(ref Vftbl)`, and the class already has `Do_Abi_*` methods marked with `[UnmanagedCallersOnly]` using the MemberFunction calling convention. What is missing is the typed storage behind `Vftbl` and the code that fills it in. Without those, there is no pointer table that maps the interface's slots onto those entry points. The same gap probably exists in the other Impl classes that need the same treatment.

My plan is to give each class a private sequential struct. It starts with the six IInspectable function pointers (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), and then one field per interface method, in the order the WinRT interface declares them. A static field of that struct holds the table and is marked `[FixedAddressValueType]`, because `Unsafe.AsPointer` on an ordinary static struct could point to something the GC can move, and native code keeps the pointer. A static constructor copies the base slots from `IInspectableImpl.Vtable` as a block, then assigns `&Do_Abi_...` to each method slot. An explicit static constructor also means the table is filled before `Vtable` is first read.

The main things to get right are the slot order and the function-pointer signatures. Each signature must match its `Do_Abi` method exactly: object arguments are `void*`, `Navigate_0` takes `ABI.System.Type` and `bool*`, `GetInsertionIndexes_0` takes `Point` by value plus two `int*`, and parameterless methods take only `void*`. A test should check four things: `Vtable` is non-zero and the same on every call, the first six slots equal the IInspectable table's, each method slot points at its `Do_Abi` entry, and a native call through the pointer reaches the managed override.